If there is a gap in the saved gallery slots, for example slot 1 was deleted, every item after the gap fails to load and seems lost. All existing items should load, with later ones moved down to close the gap, so 0 and 2 become 0 and 1.

Today `Load` loops `i` up to `GetNbTotalItems()`, but it builds each `GalleryItemData` from `m_GalleryItemsData.Count` rather than from `i`. The running count only grows when a slot exists. So once a slot is missing, every later pass probes that same empty slot again and never reaches the stored slots beyond it. With slots 0 and 2, the load probes 0, then 1, then 1 again, and slot 2 is never read. The comment says the running count closes gaps, but in fact it stops loading at the first gap.

I will probe slot `i` directly, so each stored slot is read once. After the loop I call `ReorderItems()` to renumber the loaded items into consecutive positions. I still need to check that it only renumbers the list, and whether it also rewrites what is stored. I also need to confirm it copes with an empty list. The edge cases are several gaps, a trailing gap, and no saved items at all. A test should store slots 0 and 2, then check that two items load with indices 0 and 1.